In the festival pet charge reward view, the local that holds a row's claim state from GetFlag is named just `flag`. That says nothing about what it means. Give it a name that says it is the claim status, in line with the other reward views, so the three-state display logic reads clearly. Behaviour should stay exactly the same.

In the item render for FestivalActivityPetConChargeView, the code reads `int flag` from FestivalActivityPetConChargeModel.GetFlag(tempMeta.SectionID). It is then tested only in the branch where currValue >= maxVlaue. If it equals 1, the controller switches to index 1 and btnNoGet gets the FestivalLoginRewards_7 label. The comment already explains that flag 1 means claimed, so the name should carry that meaning itself. The same cleanup is going through the sibling views (LibraActAddUpSubView, FestivalLoginRewardsView), and there the local becomes `claimFlag`. I'll use that name here too for consistency.

This is a local rename only, of the declaration and the one comparison. I'm leaving the misspelled `maxVlaue` alone, because renaming it would widen the scope. Nothing outside the method is affected. The comparison against 1, the branch order and the reddot handling stay the same. Existing checks should still pass: reached with flag 1 shows the claimed label, reached otherwise is claimable, and not reached shows the not-reached label.